In the touch-scrolling control, a drag that leaves the visible area ends with a page snap, but the gesture does not fully end there. Moving the still-pressed pointer back can start a new drag, and releasing the button can fire the page animation a second time. A plain click with no drag also triggers a page animation. Each gesture should produce exactly one snap, and only when a drag actually happened.

Right now OnPreviewMouseUp calls DoPageAnimation every time, whatever happened before, and only then clears m_isScrollInProgress. In the mouse-move handler, leaving the visible area calls DoPageAnimation and releases capture, but it leaves m_isScrollInProgress set. The later button release then animates a second time. The move handler also checks that m_isScrollInProgress is false before it begins a drag. So if that flag gets cleared while the button is still held, further moves could start a drag again inside the same press. A click with no movement goes through mouse-up as well and snaps for no reason.

I'll make mouse-up run DoPageAnimation only when m_isScrollInProgress is true. In the leave-area branch I'll clear m_isScrollInProgress, because that gesture already got its animation. Clearing it alone would let the next move start a fresh drag, so I'm adding a separate m_isDragFinished flag. The leave-area branch sets it, and the move handler now needs it false before starting a drag. Mouse-down resets it along with m_startDragPoint and the start offsets, so every new press starts clean. Tests should check four cases. Dragging out of bounds and then releasing animates exactly once. Moving back in with the button held does not scroll. A click without a drag does not animate. A normal drag that is released inside the area still snaps.